Several dialog helpers in the Android app crash when the hosting activity is already finishing. Each one skips showing the dialog, but then keeps going and wires up its buttons anyway. When the activity is closing, these helpers should quietly do nothing instead of throwing.

Right now each helper builds the AlertDialog and calls Show only when IsFinishing is false. Either way, it then calls dialog.GetButton and attaches a Click handler or layout params. On AlertDialog, the button views probably exist only once the dialog has been shown. So when the activity is finishing, GetButton likely returns null and the next line throws a NullReferenceException. In this file, both the exit-style dialogs fail this way, and the same pattern appears in many other activities.

The cleanest fix is to flip each guard into an early return when IsFinishing, then call Show unconditionally. Everything after it, the button lookups and handlers, then runs only on a shown dialog. The alternative is to wrap each GetButton in its own null check, but that spreads checks everywhere. These are void-style helpers with nothing to do for a finishing activity, so returning early fits. I need to apply the same change to every helper using this pattern, including the ones that cast context to Activity. A test should pin down that a finishing activity makes the helper return without throwing, and a live one still shows the dialog with working buttons.